The proxy's role search and its error reporting both misbehave. The getAllRoles search matches role names only when the case is exact, so "sa" misses "Sales". An ActiveDirectory instance also keeps reporting an old error: once a FetchUsers call fails, later successful fetches still show that failure through getError. The search should ignore case, and each fetch should report only its own outcome.

Right now FetchUsers never resets _error before it runs. The FetchRoles doc comment says the same is true there. So once a bad LDAP filter, such as an unbalanced "(", sets an error, getError keeps returning it after later calls succeed. I will clear _error at the start of FetchUsers, and clear it at the start of FetchRoles too. While I am in these methods I will tidy resource handling. The SearchResultCollection gets disposed in finally. The PrincipalContext gets disposed in finally. dirEntry.Close moves into finally, so a failed NativeObject login still closes the entry. direntry_created is set right after the entry is built. In the role prefix filter, the fix is to lowercase both sides before comparing. Making only the search term case-insensitive would not be enough.

The test pins down the sequence. First a request supplies account and domain settings. Then a malformed fetch must leave a non-empty error. A valid FetchUsers after it must leave the error empty. A failing FetchUsers followed by FetchRoles must also end with no error. The existing role search test changes to use lowercase "sa" and still expects only "Sales".